The test helper that builds a scratch copy of the shipped mod folder only copies top-level files. Subfolders, such as the art/asset directory, get left out. Tests that depend on imported assets or on the builders that register from them therefore can't see the real shipped content. The scratch copy should mirror the whole folder tree.

Right now the helper makes a fresh temp directory named "mw-" plus a GUID. It then runs Directory.GetFiles on Program.DefaultFolder() and copies each file flat into that directory. GetFiles with no search option only returns the top level, so anything nested is silently dropped. A test that checks the import log for the meshes under the art folder, or checks that every faction and unit builder registers, would fail against this copy even though the shipped folder is fine.

I'll enumerate with SearchOption.AllDirectories and compute each destination with Path.GetRelativePath against the source root. Before each File.Copy I'll create the parent directory, which also covers nested levels deeper than one and empty intermediate paths. That is simpler than recursing by hand over GetDirectories. Empty directories won't be reproduced, and that is probably harmless. The new registration test should pin this behaviour.